Deleting a detail query node (the '#' nodes that Add special queries puts under a collection) deletes its registry key and report file, but the node itself stays in the tree. It should disappear from its own collection. A node with the same name under another collection must stay.

In Init, each special-query node mnod built from STXT[skpt] is added straight into node.Nodes, and no list keeps track of it. cmnu_Del removes nodes it tracks through lists such as tcnd. It also blanks the text of a removed node so that later name checks skip it. A '#' node is in none of those lists, so after the registry key and report go, the tree still shows it. Matching by Text is not enough, because the same detail name repeats under every collection. I record these nodes in tsub when they are created, and in cmnu_Del I remove only the one whose FullPath equals full. Removing it by path leaves the same name under another collection in place.

I skip entries whose TreeView is null, since those nodes are already detached. tsub probably still needs to be declared beside tcnd and cleared wherever the tree is rebuilt. A test should delete Servers' OperatingSystem detail node. It should then check that the registry key and report are gone, that Servers has no children left, and that All Workstations still has the node.